Two versus-mode bugs need test coverage. When a match runs out its 48-hour window while the friends list is open, the row's "match expired" note should stay put, and the local match should be gone. Also, friending a challenger who is not yet a friend, from the versus results screen, should store that friend with their name, not a nameless record.

The match-delete coroutine in FriendControl removes the local match only when the DELETE succeeds and a local match still exists. It then calls friend.ActionResult with request.ok as its second argument, which probably triggers a refresh of the row. When a match expires, the expiry path removes the local match itself and writes the "match expired" note. The DELETE that follows still comes back ok, so the refresh runs and likely wipes the note. I'll pass whether this call actually removed the match instead. On the results side, the menu's ResultsCallback re-reads the stored match. For an opponent who is not a friend, that gives a FriendData with no name. Friending from there then saves a nameless friend, so the opponent loaded before the callback has to be restored when the name comes back null.

The tests sit in the existing expiry test, after the match has already been deleted. Bob starts a new match. I patch lastAction to 48 hours less 2 seconds ago and switch to alice. I wait for bob's entry to read "match expired", wait 2 seconds, and assert the text is unchanged and Match("bob") is null. In the results test, right after tapping Friend, I assert that GetFriend("alice").name is "alice".